When rows are mapped onto objects, any property declared as a nullable type (for example int? or DateTime?) is left at its default. Such properties should be filled from the row value just like their non-nullable counterparts, so that data is not silently lost.

Both mapping loops look up the target property by column name and call Convert.ChangeType on the row value with property.PropertyType as the target. When that type is Nullable<T>, Convert.ChangeType throws because Nullable<T> is not IConvertible-friendly as a target. The surrounding try/catch swallows the exception, so the property is quietly skipped. That is why nullable columns come back empty.

The fix I want is to convert to the underlying type when there is one. Nullable.GetUnderlyingType returns T for Nullable<T> and null otherwise, so falling back to property.PropertyType keeps every non-nullable case exactly as it is. SetValue then boxes the T value, and the runtime accepts that for a Nullable<T> property. I apply this in both loops, since they share the same conversion. A DBNull value still fails conversion and is swallowed, so the property keeps its default (null for nullable types). That is acceptable, though it probably deserves a look later.

Tests should map an int? and a DateTime? column that hold values and check they are populated. They should also confirm that a DBNull cell leaves the property null, and that plain int and string properties still map.